A serial line in the PLC model cannot record which modem, if any, is attached to it, so that setting has nowhere to live. Each line needs to carry an optional modem reference, empty when none is configured, and bound editors should pick up changes to it.

Today SerialLineEntity holds the line's physical settings, its protocol and an ObservableCollection of I/O scanner devices. The collection already notifies binders when devices are added or removed, but the class itself doesn't implement INotifyPropertyChanged, so a scalar property on it can't inform a UI. I'm adding a string modem reference backed by a field and making the class implement INotifyPropertyChanged. The setter raises PropertyChanged with the name "ModemReference", and it copies the handler to a local first so a concurrent unsubscribe can't null it out between the check and the call.

I'm not adding notifications to the existing auto-properties such as BaudRate. That would be a wider change, and only the modem is requested. The setter raises the event even when the value is unchanged, which is acceptable. The constructor doesn't set the reference, so it starts null, and "empty" should probably treat null and "" alike. Serialization or export code for serial lines probably needs a look to see whether the modem reference should be written out. A test should pin the event firing with the right property name on assignment and the default value on construction.